The SDK managers (IAP, analytics and the like) have no common base. Each one would have to create its own SDK info objects, work out which SDKs are switched on, and call the right per-SDK code by hand. The goal is one shared base that does all of this. It should build an info for each SDK enum value that has a matching info class, and take which SDKs are active, plus the manager's global settings, from the common config. Calling Init, or any other per-SDK step, should then reach every active SDK, so new SDKs plug in without extra wiring.

Right now this file holds the manager logger, which writes through UnityEngine.Debug.Log, and nothing the managers can inherit. I want a generic base parameterised by the manager type, its info type and its SDK enum. It should derive from SingletonMonoBehaviourClass<TManager> so every manager keeps its single instance, and with it the GameObject named after the type that native messages go to. The enum is constrained to struct, Enum, and the info to BaseSDKInfo<TSDKEnum>. I still need to check that BaseSDKInfo exposes IsActive with a setter, SdkEnum and Name. I also need to confirm the signatures of ConfigDic, BaseManagerGlobalConfig and PELTAROCommonConfigDatabaseRuntime.GetBoolean/GetString before relying on them.

For dispatch I am choosing name-based reflection (prefix plus info name, e.g. Init_DummyGASDKInfo) over virtual methods or a per-SDK interface. Handlers can then live on the concrete manager and take whatever parameters they need, and adding an SDK means adding an enum value, an info class and a handler, with no central switch. The cost is that a typo surfaces at runtime. So when no handler is found, I log "no handler … for N argument(s)" through the existing logger and skip that SDK rather than fail silently. FindHandler walks the instance methods, public and non-public, ignores open generic ones, and accepts the first overload whose parameters fit. A null argument fits a reference type or a Nullable<T>. Extra trailing parameters must carry defaults. More arguments than parameters never fits. Reflection wraps handler exceptions in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo. Callers then see the real exception type and stack, as if they had called the handler directly.

Setup runs lazily the first time anything needs infos or config. For each enum value it looks up a type named after that value in the info base's assembly and namespace. The type is skipped when it is missing, abstract, not assignable to TSDKInfo, or has no parameterless constructor, so such a value simply has no info. Enum aliases matter here: ResultEnum already shows two names sharing one value. Enum.GetValues can yield duplicates, so a ContainsKey check keeps the first one. Activity is then read as a bool under the category named after the manager type, falling back to the info's current IsActive. Every property marked [BaseManagerGlobalConfig] is read as a string. That works because the only such property today is IAPVerify_URL, and values of other types are left out of the dictionary. I assign m_infos last, so a throw partway through leaves it null and the next call tries again, with no half-built state.

The public surface is Init(), Init(args, callback), GetSDKInfo (null for a value without an info) and GetCurrentSDKInfos. The last one returns a copy of the list, in enum order and including inactive infos, so callers cannot mutate it. The protected DispatchCall overloads cover three cases: no arguments, a target set with params, and a first argument plus params for every active info. One risk is overload resolution. A literal null or a HashSet<TSDKEnum> as the second argument binds to the targets overload, so a caller who means to pass a set as a plain argument has to be aware of that.

The file needs System.Collections for Hashtable, System.Reflection, and System.Runtime.ExceptionServices. The callback type uses ResultEnum. The concrete managers should probably move onto this base, and their handler names need to match the info class names exactly.

Tests should pin down the following. An enum value without a class gets no info, and an aliased value is built only once. Inactive infos and those outside the target set are skipped. The config bool overrides the default activity. A handler with an optional trailing parameter is called with its default. A null argument does not match a non-nullable value-type parameter. A handler's exception arrives unwrapped with its original type. The returned info list is a copy.